The ImageButtonControl cannot be used at all. As soon as the type is first touched, for example when a view that contains it loads, WPF throws a type initialization error. The cause is that several of its value-typed dependency properties declare a default value that does not match their type. These are the image size and margin, the snap-to-pixels flag, the text margin, the font size and weight, and the stack panel orientation. The control should initialize cleanly and keep its current public properties and names. Properties the caller does not set should fall back to their type's ordinary default.

ImageButtonControl registers its dependency properties with DependencyProperty.Register and passes a UIPropertyMetadata whose default value is null. For reference-typed properties such as TextForeground or TextFontFamily, a null default is probably fine. For ImageWidth, ImageHeight and TextFontSize (double), ImageMargin and TextMargin (Thickness), ImageSnapsToDevicePixels (bool), TextFontWeight (FontWeight) and StackPanelOrientation (Orientation), it is not. WPF checks the metadata default against the property type during registration. Null is not valid for a value type, so registration throws an ArgumentException. Because the fields are static readonly, that surfaces as a TypeInitializationException the first time the control type is used, and the control is effectively dead.

The fix is to give each value-typed registration a default of the right type. I'm using default(T) for each one: 0.0 for the doubles, a zero Thickness, false, the default FontWeight, and the default Orientation. That keeps the meaning closest to what null was probably meant to say, which is "nothing set". I considered picking visually sensible defaults instead, such as a font size or margins taken from the template. But that would be a behaviour decision rather than a fix, and any template or style setters probably already supply real values. Changing the types to nullable would be worse, because it alters the public CLR properties and breaks bindings.

There are edge cases to weigh. A width, height or font size of 0.0 is a valid double, but if the template binds these without a style providing values, the image or text could collapse or render oddly. It is worth checking the control's template and any styles to see whether they set these properties. The default FontWeight struct value also needs a look, to confirm it acts as normal weight where it is applied. The reference-typed properties keep their null defaults, and I'm leaving them alone.

A test should construct an ImageButtonControl, or simply touch one of its static DependencyProperty fields, and assert that no exception is thrown. It should also read each value-typed property's default from its metadata and check that it equals default of that type. That pins the registration so a null default cannot come back silently.